When the health bars are hidden, as they are while the tutorial starts, the detection meter stops working: a player standing in a restricted area is never detected, and the guard never turns hostile. Hiding the HUD should only hide the meter's drawing. The meter should still fill and drain, and still reach its end state, exactly as it does when the health bars are visible, so guards behave the same whether or not the bars are shown.

DetectionIndicator begins with an early return when HUD.Get.healthbars is false. That return skips everything after it. It skips the drawing while gettingDetected is strictly between 0 and 1. It also skips the else branch, which clamps the value to 1, stops the drain and removes the looping violin source. With the bars hidden, that end-of-range handling never runs from here. The guard's move to Aggressive probably depends on it, which fits the symptom of a guard that never turns hostile. The visibility check really belongs only to the drawing, so I will move it inside the in-range branch. The three GUI.DrawTexture and GUIH.LabelShd calls go under it. The range test and the else branch will then run whatever the HUD setting is. I could instead move the clamping and the violin teardown into Update, but that is a larger restructuring than this fix needs. I will also update the summary so it says the meter still fills and drains while hidden.

OnGUI can call this several times per frame, and that is true whether or not the bars show. Dropping the early return means the else branch now also runs repeatedly with the bars hidden. It clamps to 1 and removes the violin source, so I need to check that the removal tolerates the source already being gone. The test should set healthbars to false on a guard level, place a guard, and assert that the guard reaches EnemyScript.State.Aggressive while the player stays in the restricted area.